The object-typed parameter proxy does nothing useful today. SetValue drops whatever it is given, and incoming values are thrown away unless they are exactly System.Object, so the proxy cannot show a server's value or write one back. It should hold the server's value and send edits through AcceptChanges.

In ObjectParameterProxy, SetValue has an empty body. Nothing is buffered, hasChanged stays false and no change event fires, so a later AcceptChanges has nothing to write. The incoming-value handler has a similar problem. After the null check it stores val only when val.GetType() == typeof(object), and anything else is logged as an unexpected data type. Real values are always boxed ints, doubles and so on, so localValue never gets set from the server. For an object proxy the right rule is to accept any non-null value as it comes.

SetValue should follow the pattern of the typed proxies. When the new value differs from localValue by Equals, it sets hasChanged, stores the value and raises a PCT_LOCAL ValueChangeEvent, so that AcceptChanges can push it to the store. The test proxying an IntParameter should check two things. A bare AcceptChanges leaves the value at 5 and does not reset it to 0. After SetValue(7) and AcceptChanges, the parameter reads 7.